Members are never asked to allow push notifications, and a notification tapped before the app has finished starting up is lost. After sign-in the app should offer a one-time prompt to allow notifications. If the member allows them, the device token should go to the messaging service. Taps should reach the app once it is ready.

The sign-in test drives the app with a fixed script: tap Log in, enter the seeded email and password, tap Log in again. It then asserts that the last page is SignedInPage and shows "Signed in as alex.morgan@example.com". Once signing in brings up an "Allow notifications" popup (a DXPopupPage), that popup becomes the last page. The existing assertions would then fail. So this test has to dismiss the popup by appending "tap No thanks" to the script. I'd rather do that than suppress the prompt in tests, because the prompt is real first-sign-in behaviour.

The new push notification tests need the same sign-in script. So I'm making SignIn internal instead of copying the credentials. Those tests check several things. Tapping "Yes" lands on SignedInPage and logs that the APNs token was set. Logging out and signing in again shows no popup. A notification tapped before OnApplicationReady is delivered exactly once, after it.